When more than one DownloadGameResources instance exists, such as after a scene reload, destroying an older instance unregisters the wrong GAME_SOCKET_CONNET handler. The newest instance stops getting connect events, and the old one's listener stays registered. Each instance should clean up only its own listener.

In Awake, each instance stores itself in the static `intance` and registers `intance.GAME_SOCKET_CONNET`, which at that moment is its own method. OnDestroy also goes through the static, though. If a second instance has woken since, `intance` points at that newer object, so destroying the older one removes the newer one's handler and leaves its own delegate registered. It could then fire on a destroyed object. If the static is null when OnDestroy runs, the call would probably throw.

The fix is to unregister `this.GAME_SOCKET_CONNET` in OnDestroy. That is symmetric with what Awake registered and does not depend on who holds the static. I keep the static assignment in Awake, because other code probably relies on `intance`. I also update the comment so it no longer says removal goes through the static. A test should create two instances, destroy the first, and check that the second still receives GAME_SOCKET_CONNET and the first does not.